In the ride level-up window, the gem shortfall for a one-key upgrade without enough stones is computed incorrectly. The gem cost of the missing stones should be tracked consistently, so the one-key path charges and confirms the right number of gems.

In the refresh code, when haveStone is below OneKeyneedTStone, the shortfall times info.Gems is stored in OneKeyneedTMoney, and OneKeyneedTMoney is set to 0 otherwise. Yet the one-key handler works with needTGem for the gem shortfall, so the refresh writes the gem figure into what is probably a money field and leaves needTGem alone. The refresh should set needTGem to the shortfall or to 0. In the handler, needTGem is recomputed from wingInfo.Gems before the K_RideOneKey setting is checked. I want that recomputation only where the setting is not 1, which is the branch that builds the confirmation text with the VIP rebate. When the setting is 1, the value already set by the refresh stands.

I need to check that nothing else reads OneKeyneedTMoney expecting a gem count, and that info and wingInfo refer to the same ride data so both paths agree. A test should cover both cases: with fewer stones than needed, needTGem equals the shortfall times the Gems price. With enough stones, needTGem is 0 and the label turns green. The test should also run with K_RideOneKey set to 1 and to another value.